Under Mono, the form's call to open an internet session through wininet fails: the proxy name and bypass arguments, passed as vbNullString, can't be marshalled as VB strings. The internet and file-transfer features need to work under Mono as they do on .NET.

The InternetOpen declaration binds to InternetOpenA and takes sProxyName and sProxyBypass as plain ByVal String with no explicit marshalling. In VB, a Declare with ByVal String parameters gets VB-specific string marshalling by default. That is the path Mono can't handle when the value is vbNullString, which is what these proxy arguments normally get when no proxy is wanted. The native side only expects null or a pointer to an ANSI string.

Putting MarshalAs(UnmanagedType.LPStr) on just those two parameters says exactly that, and it matches the ANSI entry point. A null reference then goes through as a null pointer. I'd rather do this than rewrite the call sites or switch the whole declaration to DllImport. I leave sAgent and the other Declare functions alone for now. They probably need a look if they also receive vbNullString. The attribute needs System.Runtime.InteropServices in scope, so I should check the file's imports. A test should confirm that InternetOpen returns a non-zero handle under Mono when both proxy arguments are vbNullString.